On the team log page, submitting a new log entry does nothing. The text and any files uploaded with it are never stored, and after the post the page comes back without the team details or its log list. Several other team pages are also failing at runtime, so this page needs to work alongside them. Submitting non-empty log text for an existing, non-deleted team should save it with its progress value and uploaded attachments. It should also show a confirmation message and redisplay the page with the new entry in the log history.

Today the post handler on logModel runs the preamble, checks admin status and reads the storage error, and then stops. Nothing writes a TeamLog row, so the log text, the progress value and the files uploaded under strTempGuid are all lost. The handler also never rebuilds the page data, so the response has no team header or log table. My plan is to add the insert inside the existing try block, after Get_Storage_Error. I'll guard it on a non-null ebClient, on strLogContent not being blank or whitespace, and on _dbContext.Team.Any(...) matching intTeamId with EbDel == "F", so a deleted or bogus team id can't collect logs. strProgress may be null, so I'll default it to an empty string. For the attachment I'll call CommonBusiness.MoveTempFiles(strTempGuid, "team") and store its result as AttachmentId. Then I'll call SaveChanges and set strMessage. After the finally block calls Final, I'll set isPost and call OnGet(), which is the same pattern I'm adding to fileModel's post handler.

The read side has problems too. queryDoneLog.Union(queryLog) probably can't be translated by EF because the two projections differ in shape. Calling AsEnumerable() on the first query makes the union and sort run in memory, which is acceptable for one team's logs. In the team query, the second group-join sits before the first "from … DefaultIfEmpty()". I'll move it after that line so each left join is followed by its own flatten, the way I'm also reordering it in the other team pages. The class moves from PageModel to EbPageModel and drops the BasicAuthenticationSchemes using, in line with its sibling pages.

A test should pin down several cases. A blank or whitespace log on a valid team inserts nothing. A valid log on a team whose EbDel isn't "F" inserts nothing. A valid post creates exactly one row with the right TeamId, CreatedBy and EbDel "F", and the log list rendered afterwards contains it, merged and ordered by eb_id descending.